The form for creating a user menu item still refers to the old HyDrawCAD2020_Utility library. Other forms refer to several different year-versions of the utility library. The whole add-in should use the 2024 utility library, so it builds and runs against one consistent set of references.

FNewUserMenuItem uses HyDrawCAD2020_Utility.CUtility in two places. It creates an instance, oUtil, while it works out the database name and path for a library, and the subsystem data path feeds into this. It also calls the static GetFormLocationAsPerScreen from the Shown handler, so the form is positioned after its start position has been applied. The sibling forms are being moved to HyDrawCAD2024_Utility. If this form stays on 2020, the project carries references to two utility assemblies and may resolve paths or settings from the older one. I keep the same CUtility members and change only the namespace qualifier. This assumes the 2024 library exposes the same members with the same behaviour.

Other references across the project need a look too. HyDrawCAD2020_CommonFunction and HyDrawCAD2020_DataInterface imports remain elsewhere, and the 2020 reference may still be needed. A check should confirm that the library path resolves as before and the form opens in the same position.